When an AS_ApplyUpdates or EjecutarSQL call on the app server client times out, the client reconnects and sends the same request again. The server usually finished the first request, though, only too slowly. The change then gets applied twice, for example duplicate inserted rows. A timed-out write should go through at most once. The caller should get an error, as with other failures, and should not see a silent retry. Tests should cover a slow server where the first request still completes.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and send the same request through com a second time. A timeout only means the reply came late. The server may still commit the original delta or SQL, so the retry runs it again. For inserts that means duplicate rows, and it happens with no sign to the caller. Retrying without knowing whether the first call landed is the wrong thing to do for a non-idempotent write.

Tracking request ids or checking whether the change landed before retrying would need server-side support. So I'll stop retrying and turn the timeout into a COMException carrying the exception type name plus Message, like the other failure paths. AS_ApplyUpdates then no longer returns DBNull.Value or info from the second attempt. EjecutarSQL no longer fills pDataOUT and pStError or returns a value from a retry. Callers of these two methods that counted on the silent recovery probably need a look.

For tests, I need a server that reliably takes longer than the channel timeout and still commits. An AFTER INSERT trigger on EMP that runs a heavy recursive count does that. The client's private com field can be reached through reflection, cast to IContextChannel, and given a short OperationTimeout. Each test then asserts that the call throws COMException and that EMP holds exactly one row afterwards, which shows the insert happened once and was not repeated.